The frame-parsing loop that reads a length-prefixed message works out the body length from the first two received values twice, inside long compound conditions. This is hard to read and easy to get wrong. It should be restructured for clarity, with framing, body-end detection and CRC checking working exactly as before.

The loop appends received bytes to values and advances pos. Once at least two values are present, it treats them as a big-endian length. When the count reaches 2 plus that length, it records bodyEnd as the end of the span the checksum covers. When the count reaches 2 plus the length plus 2, it reads the trailing two values as the CRC and compares them with Crc16 over received from start to bodyEnd. Both tests spell out the shift-or expression in full and also check whether bodyEnd is negative. The repetition hides a simple rule.

I will return early with continue while fewer than two values exist, compute length once, and compare the count against 2 + length and 4 + length. The bodyEnd guards become unnecessary. Values grows by at most one per pass, and the first two values no longer change once read. So the count reaches 2 + length exactly once, and only after that can it reach 4 + length. Zero length still works: bodyEnd is set at count 2 and the CRC is read at count 4. I still need to check whether anything after this if/else-if in the loop body must run when the count is below two, because the early continue now skips it. I also need to check how bodyEnd is reset between frames. Tests should feed a frame with zero length, a frame with a non-zero length, and a frame whose CRC does not match, and expect the same outcome as today for each.